The server test for the first downloads only checks the feature master, the cmv reply and the symbol master against hand-written copies of the parsing rules, because the core library and the symbol library did not build when it was written. Both build now, so that check proves less than it could. The test should instead feed the real downloads through the program's own readers: the feature master, the symbol master and the end-of-day files. It should then assert what the program sees. That way a format drift between server and client shows up as a failing test.

Today `FirstDownloadsComeInTheFormatsTheProgramReads` uses a plain `WebClient` and re-implements each format inline. It base64-decodes the feature master, splits it on "||", and checks the FE and ALLOWEDSEGMENTS sections. It reads the data server from the DS1 row, splits cmv into key/version rows, decompresses the master with `Valrivia.Pack.Compression.DecompressEx`, and checks field counts and numbers on every '|' line. The comment above the class says this was a stopgap until `FeatureMaster.Populate` and Symbols build. That condition is now met, so the hand-written parsers are a second copy of the rules. They could agree with the server while the real code disagrees.

I want the feature master to go through `FeatureMaster` exactly as the sign-in hands it over. `DataLayerTests.Start` already creates a fresh application domain, signs in to market 1 and calls `FeatureMaster.Populate`, but with a fixed watch-list string. I'll give `Start` an optional feature-master argument, passed into the new domain with `SetData`, and keep the old string as the default so the existing data-layer tests behave as before. A separate domain matters here because WL and Symbols keep static state. Loading the real master in the test's own domain would leak into other tests. I then take the data server from `FeatureMaster.FMDSIP1` into `LoginManager.DataServerIP`, and download through the program's `CWC` instead of `WebClient`.

cmv is the exception. Its reader, `SDManager.LoadVersions`, lives in 018_Prog, which still doesn't build. So I keep the hand split for cmv, say why in a comment, and key the versions by market name plus key (NSEMASTER, NSELTD and so on).

For the symbol master I set `LoginManager.LTDateFromServer` for market 1 from the NSELTD version via `LoginManager.GetTime`, as SDManager would. Then `Symbols.Symbols.DoInit` runs. Setting that date first matters, because contracts are kept only up to the server's last trading day. For end-of-day data I download the three files SDManager would fetch when cmv lists NSEEOD and NSERSWK. I write them into the Data folder under their local names with `ExDataTests.WriteData`, call `EODDatas.LoadData`, and delete the files afterwards so that later tests don't pick them up. `WriteData` is private today, so it needs to become internal.

Results cross the domain boundary, so I collect them as strings and booleans in an object array set with `SetData`, then compare them in the outer domain. The array holds the data server URL, and whether entitlement 3 accepts RSL (it should) and EODREPORT, checked silently (it shouldn't). It also holds whether cmv lists the master, EOD and RSWK keys, a ticker and a lot size from the master, and the EOD market-data token list. The EOD file's last trading day must equal NSELTD. There must be a positive previous close for "NIFTY 50", and a positive option previous high found by the master's name for a token. Weekly RSL data for a future must be present, and the news flash must mention the last trading day in the NSE market.

The test should pin down values that only come out right if every reader agrees with the server. A January contract still being in Symbols shows the trading-day cut-off works. The future's EOD row resolving through `Symbols.Name` shows the master and EOD files line up. The entitlement pair shows the feature master's rows are parsed by the real code rather than by string splitting. I'll rename the test to say the downloads are read by the program's own parsers.